When the receipt prints on the fiscal register but the cloud fails to record the payment, checkout goes on as though nothing went wrong. The order is left with a receipt and no recorded payment. The cashier should be held on that order until they resolve it, and the pending state should persist and show when the sheet reopens.

The payment path first prints the sale on the register and then records the payments in the cloud. An HttpRequestException sets recorded to false, but the code carries on and computes stored and method as it would for a normal outcome. This is what gives fiscal.Ok together with !recorded: the register holds a valid receipt for money that the cloud knows nothing about. Right after the recording attempt I stop the flow on that exact combination and call FiscalFirstHold. It records the order, parts, payments, total, the fiscal outcome, and whether a card was already charged, and then returns. The charged flag matters because a charged card must not be offered for another terminal run or for a different method.

I don't want to add a retry loop in place, because the cashier has to choose what to do next. The options are to confirm the money was received, run the terminal again, switch to another method, or print a refund receipt. The journal is the shared record of that choice. For the same reason, opening the sheet has to seed FiscalFirst from Journal.Of(orderId)?.Pending, so a held payment shows up again after the sheet is reopened or the app restarts. Tests should cover three cases: Ok with !recorded produces a journal entry and sets the state, with CardCharged matching the charge; a failed fiscal print does not hold the order; and reopening the order restores the pending state.